When a migrator plug-in in the platforms directory fails to load, the exception reaches the caller, but the platform map stays half-built. Later lookups probably treat it as loaded and never retry. A failed load should leave no partial state, so the next lookup loads again.

Right now the loader walks each subdirectory of platformDirectory and calls Assembly.LoadFrom, then GetTypes, on every file that matches zalnotorMigratorLibraryMask. Nothing catches failures. A bad assembly, or a directory error from GetDirectories, throws out of the method, and m_platformMap keeps whatever entries were added before the failure. The lookup side probably only loads when m_platformMap is null, so a partial map looks complete and the missing platforms silently never show up. I still need to confirm that null check.

I still want the caller to see the original exception, so I won't swallow it or skip bad files. Skipping would hide a broken plug-in. Instead I'll wrap the whole directory walk in a try block, set m_platformMap to null in the catch, and rethrow with a bare throw so the stack trace is kept. I'll also update the comment about loading. A test should make one library fail to load, check that the exception propagates, and check that the next lookup rebuilds the map from scratch.